The phone's settings screen has no end-to-end test. A player should be able to change the call tone, lower the ring volume and switch the language from French to English. The screen should relabel at once and keep the choices on disk. Without a test, a regression in any of these steps would go unnoticed.

The other tests in this class use the same tapping approach as this one will. They call Lobby() to get a host and a guest, then Tap buttons by their visible label and read lobby.Buttons to check what is on screen. I will walk the guest through the settings flow that way. From Réglages they open "Appels : Classique" and choose "Cristal". They go back to Accueil and reopen Réglages, which checks that the choice persists across navigation. Then they tap "− 10 %", open Langue and pick English.

After the switch, the labels on screen must be English at once. "Back" must work, the call button must read "Calls: Crystal", and "Home" must show "Settings". To check what is on disk, I will deserialize preferences.json under guest.UserData in BravoLia/Telephone into PhonePreferences. I will assert on Language, CallTone and RingVolume together as one tuple. The expected values are "en", 1 and 0.9f. The 0.9f probably rests on a default volume of 1.0 and a single 10 % step, and on Crystal being tone index 1. I should check both assumptions against the code.